Across the GP functions, code calls Marshal.ReleaseComObject on cursors, feature layers, style galleries, business objects and similar references whenever it finishes with them. If one of those references turns out to be a plain managed object rather than a runtime-callable wrapper, for example a managed implementation of the interface or a test double, ReleaseComObject throws ArgumentException. That aborts cleanup or the whole tool run for no useful reason. Releasing should go on working as it does today for real COM objects, and should quietly do nothing for anything else.

Right now every cleanup spot calls Marshal.ReleaseComObject directly. In this file that covers the style gallery after it is handed to the business object, m_outFeatureLayer at the end of output, m_inFeatureCursor during reset, and the inputcur cursors in the point-collection loops. ReleaseComObject accepts only runtime-callable wrappers. Given a managed object, it throws ArgumentException. Several of these calls sit in a try block that catches CancelException, or in finally and cleanup paths, so the exception either hides the real failure or stops the remaining cleanup. The cursor and layer types are interfaces, so nothing ensures the object behind them is COM.

The fix is to guard each call with Marshal.IsComObject and release only when it returns true. Existing null checks stay where they are, and the nulling of fields afterward is unchanged. I keep the release at its current location in each case, and I don't catch ArgumentException afterward, because IsComObject states the intent plainly and avoids swallowing unrelated errors. A shared helper would work too, but an inline guard is the smallest edit and makes no call site look any different in what it does. The inputcur release after the second loop needs the same guard, since it uses the same variable reassigned to a new cursor. A reference that is null and never checked still reaches IsComObject. That method probably rejects null, so I'm keeping the explicit null checks that are already there.

The same pattern runs through many other GP function files: cursors, rows, layers, m_func, trackCancel, insert buffers. All of them need identical treatment, and the rest of the project still needs a pass for unguarded calls. A test should pass a managed fake cursor or layer through these paths and confirm that no exception occurs and that fields are still cleared. A real COM object should still have its reference released.